In the raid ranking menu, switching between the all-players and friends tabs does not reload the list when the current list is empty. Someone with no ranking entries cannot get the other tab to load. Tab switches should refetch whenever no request is already in flight.

Today both tab handlers set SelectOrderFlag and RankingListUpdateFlag. They then call sce.SetLoadActive and OnServerRankingListConnector_ only when RankingList.Count is greater than zero. The guard is there so a tab tap during the first fetch does not overlap it. The side effect is that once a fetch finishes and comes back empty, the count stays at zero. Every later tab switch then does nothing, and the list stays stuck on whatever the first response was.

I want the guard to ask "is a request still running" rather than "do we have rows". _rankingmenuData.ServerLoaded probably shows that the last server call has finished. I plan to OR it with the existing count check in both branches. That way the non-empty case behaves as before, and the empty-but-finished case now reloads. I still need to confirm that ServerLoaded is false while the initial load runs and goes back to true on both success and failure. If it does not, the overlap this guard exists to prevent comes back, or the tabs stay stuck after an error. A test should check three things: an empty list with the load finished triggers a request on each tab switch, no second request starts during the first load, and a non-empty list still reloads.